The food-area play tests (Beach, Salad, Tribal, SeaFood and others) each carry their own copy of the same setup and checks. Each has a web path, a Download routine that unlocks and downloads its area from the map, and a PlayToTheEnd loop. Each repeats the win checks: earnings plus tips against a minimum and against the total coins, back to the map, a star on level one, and level two pressable. Each also has the same error-log check. When the map or the result screen changes, every copy must be fixed. Each test should instead say only what is particular to its area, with the shared behaviour kept once.

Today BeachTests keeps a static web path and a Download method. Download starts the game, sets CFBeachFoodUnlocked, presses beachLock, waits and asserts that CFBeachFoodalreadyDownloaded is 1. It also has a PlayToTheEnd loop that waits up to 60 seconds for orders or the end and calls ServeAll. The level-one test presses levels/0 by hand. It then sums Earnings and Tips, asserts the sum is at least 60 and equals CFTotalCoins, and presses MenuClick. It checks scene 0 and a star on level 1, reopens beachLock and levelsButton, and expects "pressed levels/1". It ends by scanning Host.Errors for Beach or MainGameController. Salad, Tribal and SeaFood hold the same code with only the food name, the lock button and the coin minimum changed.

So the need is plain duplication. The only things that vary are the PlayerPrefs key stem ("BeachFood", "SaladFood", "TribalFood", "SeaFood"), the lock button name, the minimum earnings and the word searched for in stack traces. That points to shared helpers on the Game class, which every test already imports with a static using. The helpers: Download(food, lock); PlayToTheEnd(serve), which takes the area's ServeAll; AssertWon(minimum); AssertLevelTwoOpen(lock); AssertNoErrorsIn(area). I keep Make and ServeAll in each class, because the dishes really differ. I also keep the per-area asserts on scene number and items served in each test.

The tests that jump to a later level write Level_Unlocked through ConnectDB, reload scene 0, then call Play. I fold that into an OpenAndPlay(level, lock) helper. Play probably already exists in Game, since the current Beach test calls Play(10, "beachLock"). The level-one tests now use Play(1, lock) instead of pressing levels/0 and waiting 5 seconds. I need to check that Play does the equivalent, so that the scene asserts ("14" for Beach, "12" for Salad) still hold. Tribal's case is special. It changes Items_Table preparation times after Download and before OpenAndPlay, and that order must stay, because the play should load the changed times.

Two smaller patterns also repeat. One is a loop that serves until Earnings passes a threshold, checked in 3-second windows with a 30-second wait for orders each round. It becomes ServeUntilEarned(serve, amount). The other is a dustbin check: record Earnings, call the throw, wait, assert the earnings fell by the price. It becomes AssertThrownFor(price, call, wait); for Beach that is 15, "FreshLobster ThrowToDustbin" and 2.

I must keep AssertWon's semantics intact. The old code waited 3 seconds after the end before reading the prefs, and that wait has to move into the helper. Tribal reads butterMilkHelp and TribalDemoCompleted after that wait, so AssertWon is called before those checks there. The MenuClick, scene 0 and star check could live in either AssertWon or AssertLevelTwoOpen. What matters is the order across the two calls: the win assertions, then back to the map, then the area reopened. One difference is that Beach's PlayToTheEnd was static while Tribal's and SeaFood's were instance methods tied to instance state such as served. Passing ServeAll as a delegate covers both.

The Salad, Tribal and SeaFood files change alongside this one, and the other area files probably do too. Once no class uses Path, the System.IO using may be dead, which is worth a look. The tests should still pin down exactly what they pinned before: download flagged in PlayerPrefs, the right scene per area, the expected dishes served, coins at least the area minimum and equal to CFTotalCoins, a star and level two reachable, the exact dustbin penalty, and no errors from that area's code or MainGameController.